The text-holding type in visuelembase is still called Eg, and its caption and tooltip buffers are np and agz. Readers of the meter and wincontrols elements cannot tell what these hold. The type and its fields should have descriptive names everywhere they are used.

Today the meter element's copy routine deep-copies liu and liv and casts each result to visuelembase.Eg. The wincontrols classes Mui and Mau declare bwu as Eg, build it with new Eg(GlobalContext) in __init, and cast it back to Eg in their copy code. Mau's translator setup writes ut.np and aey.agz into bwu.np and bwu.agz, and its comment says these are the raw text and tooltip buffers. So I am renaming Eg to ElementTexts, and the fields to Caption and Hint, instead of only adding comments next to the old names.

The rename has to reach every declaration, constructor call, cast and field access at once. A cast left pointing at Eg no longer compiles. The fields np and agz on ut and aey belong to other types and keep their names. The copy logic itself stays the same: liu, liv and bwu are still deep-copied, and lis and lit still go through __MOVE. The project may have more users of Eg that still need a look. A test should check that a copied meter or Mui gets its own ElementTexts instances, and that Mau's GetText and GetTooltip still return bwu's Caption and Hint.